Several local variable names in the type setter's column-width code are misleading or misspelled, which makes a delicate layout routine hard to read and easy to break. One name contains a typo ("widthAvailablet…"). A variable named `width` actually holds a column count. An out value is called `maxs` without saying what it is. In the text-cell branch, `mw` holds the full width and `w` the narrowest, the reverse of what the names suggest, and a comment is needed to warn about it. I want these names to say what they hold. Layout results must stay exactly the same.

The column sizing code works, but its names fight the reader. While it shrinks columns toward their `MinimumFixedWidth`, it uses `widthAvailabletOnThisColumn`, which is only a typo. The helper that builds the `ColumnWidth[]` array stores `tableCell.Rows[0].Count` in an int called `width`, even though the value is the number of columns; `cols` says that. In the text-measuring helper, the second out value of `cell.Font.Measure` is captured as `maxs` and never read. It is probably the width without trailing spaces, and I'll confirm that against `Measure` before using that name.

The worst case is the text-cell branch. `ContentWidth` gives back the full width first and the narrowest width second. The caller binds these to `mw` and `w`, so `mw` is the full width, and a comment has to explain the inversion. I'll rename them to `width` and `mW` and drop the comment, because the names will then carry that meaning. I am renaming the locals rather than reordering `ContentWidth`'s parameters. Reordering would touch every caller and risk swapping values silently, since both are doubles. A rename is local, and the compiler checks it.

Behaviour must not move. `LayoutSpecific1` still gets the narrowest width and `LayoutSpecific2` the full width. `lineContinuation` still grows by the full width, and `minimum` still takes the narrowest. When I rename the out variable to `width`, I need to make sure no other `width` is already in scope in that method. Otherwise the build fails, or worse, a reference silently binds to the new local. The same kind of tidy-up is being done in nearby code, such as `sourceZero`, `txt` and `dataProcessor`, so these renames match that effort.

No logic changes, so tests should confirm that nothing shifts. Table layouts that mix text cells of different lengths should give the same column minimums and maximums and the same `LayoutSpecific1`/`LayoutSpecific2` values before and after. A case where the available width runs out partway through the shrink loop would cover the renamed `widthAvailableOnThisColumn` path.